Near the end of a stage, players often have only a few moves left with a few jelly cells still uncleared, and they lose without realising a hammer from the store could clear the last ones. Nothing in the game points this out today. The game should show a short tip, "Only a few moves left: a hammer clears any cell.", once the player is in that situation. It should disappear on its own after a few seconds and not come back for the rest of that stage, so it helps without nagging. This should raise hammer use and reduce frustrating near-misses.

As far as I can tell, the playing flow never looks at the remaining step count together with the remaining jelly to suggest an item. The item tip label exists in the UI, but nothing fills it for this case. So a player who ends a stage with one or two jellies left just sees the lose screen. The need is a check that runs after a move, once both the moves left and the jelly left are low. It also needs a per-stage memory that the tip was already shown.

I want the check tied to the end of a move, not to every frame or to the stage start. That way the tip appears as a reaction to the player's situation. It should not appear while the board is still settling, and not before the first move. Showing it on every qualifying move would be the obvious simple version, but it would pop up on each of the last several moves, so a one-shot flag is better. That flag has to be reset when a new stage starts. The tip also hides itself after its display time. Jelly counting should probably include double jelly as well as single. Cells that are empty or stone cannot hold jelly in a meaningful way, and the exact thresholds for "few" still need settling.

For the test I reuse the private FindSwap and Drag helpers from GameTests through reflection instead of copying them. FindSwap also hands back the line of cells the swap will clear, which matters here. I clear all existing jelly and JellyDouble from stage 7. Then I put exactly three single jellies on non-empty, non-stone cells outside that line, so the move cannot change the jelly count. I set StepLimit to 6, which should fall inside the "few moves" range.

The test should pin down four things. The tip is absent before any move. It reads exactly "Only a few moves left: a hammer clears any cell." after the move and a one-second wait. It is gone after another three seconds. A second valid swap found the same way does not bring it back. The board setup should also leave the game in GameState.PlayingUpdate before the swaps, so the drags actually count as moves.